In the body-part mesh setup, the two SkinnedMeshRenderer variables are named instanceMeshRenderer and instanceMeshRenderer2. The first one actually belongs to the prefab, not the instance, so the names are misleading and make it easy to mix up which renderer is read from and which is written to. The variables should be renamed to say which is the source and which is the target, with no change in behaviour.

Right now the code calls partPrefab.GetComponent<SkinnedMeshRenderer>() and stores the result in instanceMeshRenderer, even though it is the prefab's renderer. It then adds a new SkinnedMeshRenderer to partInstance and calls that one instanceMeshRenderer2. The new renderer gets the prefab's sharedMesh and localBounds, takes the override material or falls back to the prefab's sharedMaterial, gets updateWhenOffscreen set to true, and optionally gets customMaterialPropertyBlock. With the current names, a line like "instanceMeshRenderer2.localBounds = instanceMeshRenderer.localBounds" is hard to check at a glance, and someone could easily write to the prefab's renderer by mistake. I'm going with sourceMeshRenderer and targetMeshRenderer because they describe the direction of the copy. Names like prefabRenderer and partRenderer would also work, but source and target fit the "copy from prefab" idea best.

This is purely a local rename inside one block, so the null check, the fallback logic and the SetParent call all stay exactly as they are. No other code can see these locals, so nothing else needs to change. A test that builds a body part from a prefab should still show that the instance renderer has the prefab's mesh and bounds, uses the override material when one is given and the prefab's material otherwise, and has updateWhenOffscreen enabled.